The recursive search helpers that walk an object graph looking for matches lose results today. When the object being checked matches but its type is not marked with TAttribute, the helper returns an empty list, and that match is thrown away. Matches on unmarked types should be returned. Their children should still not be searched. That way callers get every object they asked for, not only the ones inside attribute-marked types.

In each of these helpers the current object is first tested and, if it matches, added to the local result (foundObjects here, rtn or list in the sibling files). Then comes the guard that checks whether obj's type carries TAttribute. When it does not, the guard returns a brand-new empty List<object> or List<T>, and the match just added is discarded. The comments even describe this as dropping the match. So a T instance whose own type is unmarked can never be found, even when an attributed parent references it directly.

The fix is to return the accumulated list from that guard instead of a fresh one. This keeps the intended pruning, so unmarked types still are not descended into, while no longer losing their own match. I won't drop the guard entirely, because that would make the search walk arbitrary object graphs. The null case in the generic variants stays correct, since no match is added for null. The same guard appears in three variants in this file and in two other files, so all of them change together, along with the stale comments. A test should put an unmarked matching object under an attributed root and assert that it is returned. It should also assert that objects nested inside that unmarked object are not.